Picking up a coin during a run raises no coin balance: the item is counted in the stats, but the player earns nothing to spend. Each coin the active player collects should pay one coin. The per-run item count should also start from zero whenever a new game starts.

PlayerManager currently listens only for GameStartEvent. OnGameStarted resets distanceTraveled, crashes and running, but it leaves DataManager's itemsCollectedRun alone. That count probably carries over from the previous run. A CollectedItemEvent is already raised when a coin is taken, and the magnet test confirms it reaches listeners, yet nothing connects that event to CoinManager. So the balance never moves. I'll subscribe to CollectedItemEvent in OnEnable and unsubscribe in OnDisable, mirroring the existing GameStartEvent pairing. For a Coin I'll call Singleton<CoinManager>.Instance.AddAmount(1), and I'll reset itemsCollectedRun to 0 in OnGameStarted.

Other item types must not pay. I still need to check whether the event fires only for the active player. The magnet test has an inactive "Ghost" next to "Swan", and its assertion that the balance is exactly 1 would catch double payment from several listening managers. The test also needs a CoinManager with a display Text created in the scene. Another test should start a game after a finished run and assert that itemsCollectedRun is 0. The console harness can print CurrentBalance alongside the item counts.